When an archive search across cameras returns more than 50,000 records, the first poll fails with "Narrow the date range", but polling the same search again behaves as if the cameras were already read and stores nothing. Every poll of an oversized search should keep failing the same way, not quietly turn into an empty or partial result.

Right now only cameras whose done flag is false get read, in parallel. Their rows are merged by ParkingPlate, keeping each plate's latest entry, newest first. The cap is checked before any row goes into selected.records, so an oversized batch adds nothing. The trouble is the done flags. Reading probably marks each camera done, and the throw leaves them that way. The next poll of the same search then finds no unfinished camera, skips reading and goes on to hand out tokens for an empty record set. The cap error is effectively lost after the first poll.

I'll set done back to false on every camera in selected.cameras just before the cap exception is thrown, so a later poll reads them again and hits the cap again. I'm resetting all cameras, not only the ones read in this batch. Whether rows stored earlier from already-finished cameras could be added twice on a re-read still needs a look at how records is kept. A test should run an oversized search, poll it twice, and expect the cap message both times rather than a successful empty result.